When a monitor's data report throws (for example, a subscriber to the data event fails), the monitor never reports call data again, because it keeps treating the earlier request as still pending. When the monitor thread itself dies from an exception, the error is only logged: the monitor is not marked as a lost connection, listeners are not told, and the disconnection is not recorded. A failed report should be retried on the next cycle, and a dead monitor thread should show up as a lost connection.

In ExecuteDataMonitor, bDataRequestPending is checked, set to true, then the loop runs ExecuteDataMonitorForSingleConnection for each protocol found in d3Driver.commandChannel, and only afterwards is the flag cleared. If anything in that loop throws, including a handler on OnMonitorData, the clear is skipped. From then on every call logs "ExecuteDataMonitor:  warning data request still pending" and returns, so that endpoint's data is never reported again. The fix is to clear the flag in a finally around the loop. While I am there I will put the check-and-set inside a lock on _dataRequestLock, so two callers cannot both see the flag clear and start overlapping requests. The loop itself stays outside the lock, so a slow request does not block other callers, who just see the flag and back off.

The second problem is in MonitorThread. Its catch logs "Exception in MonitorThread()" and then swallows the exception, so the task ends as if nothing went wrong. The handler for a task that exits with an error, which sets monitorState to ConnectionLost, therefore probably never runs for these failures. I will rethrow after logging so that the task faults. The finally block still runs. That handler also changes monitorState without raising OnMonitorStateChange, so nobody watching state changes ever learns of the loss. I will raise it there, null-checked like any event.

Tests should pin down both paths. First, when the first call-data report throws, a later cycle reports again, giving a second report by the time monitoring stops. Second, when a report raised from the monitor thread throws, the monitor ends up in ConnectionLost and the manager's history counts one disconnection. The second test only works if the state-change event reaches whatever records history, so I should confirm the manager is subscribed to it.